Two identifiers in the MakeDungeon code are misspelled: the paralysis status constant reads "PALYZE", and the information-drawing method reads "Infomation". Rename them to correct spellings so the code is easier to search and read, without changing any behavior.

Right now the status constant for paralysis (value 2, commented 麻痺) is MainConst.STS_PALYZE. The boss-status switch statements in the controller compare against it to call SetColorYellow. The menu draw dispatch calls DrawEffectInfomation for case 3, which is the information screen, and the partial ControlMain class defines it under that name. Both names are typos. I'm fixing them with a plain rename: the constant becomes STS_PLYZE and the method becomes DrawEffectInformation. The constant's value stays 2, so status comparisons and the yellow coloring behave exactly as before.

A compatibility alias for the old constant name would only keep the typo alive, and everything that uses it is inside this project, so a clean rename is better. Every reference has to change in the same step or the build breaks. That covers both switch cases and the case 3 call in this controller, the definition in the const class, and the method definition in the other ControlMain partial. Other files probably also reference STS_PALYZE, for example player or monster status handling, so I need to search the whole project for both old names. No new test is needed. A successful build with no leftover references is the check that matters.